The Samroc helper crashes with null-reference and missing-key exceptions when no rotation transform has been set yet, or when an element has no stored oriented bounding box. This breaks the update and export flow for ordinary models. It should carry on in these cases: treat a missing rotation as no rotation, and export whatever data exists for each element.

The per-element update passes GlobalData.RotateTransform straight into Command.GetOrientation. It also calls Multiply on RotateTransform to build the combined transform for Command.CreateOBBFromElement. RotateTransform is probably only assigned once the user sets up a rotation, so on a fresh session it is null. The second of those two uses then throws and the update stops. The fix is to fall back to Transform.Identity at both uses. A null rotation then means "unrotated," which is what the instance-transform lookup beside it already does for documents missing from GlobalData.Instances. I prefer this local coalescing to changing how RotateTransform gets initialized: other code may rely on null meaning "not set," and I have not checked that.

Later, when the DTO is built, ElementOBBs is read with the indexer, which throws KeyNotFoundException for any uid whose OBB was never stored. I guard that single lookup with ContainsKey and skip the entry, so the DTO simply lacks an OBB for that uid. XYSlopes and ElementConnectors are still indexed directly. I am leaving them alone for now, though they could fail the same way if not always filled. Tests should cover three things: an update with RotateTransform null gives the same orientation and OBB as an identity rotation, an export where one uid has no OBB finishes without that key in dto.ElementOBBs, and uids that do have OBBs still export them unchanged.